The export request's accessors have misleading names. GetTargetTypeId returns class IDs, GetTargetMode returns the deleted-object filter, and GetConditionPropertyList returns the folder template. Callers misread what they get. Rename them so each name states what it returns, with behaviour unchanged.

The request model exposes its settings through getters whose names don't match their values. GetTargetTypeId returns the classIds array, where empty means every class. GetTargetMode maps isExportDeletedItemsEnabled to DeletedFilterMode.All or User. GetTargetType returns the searchType. GetConditionPropertyList returns the folderTemplate string whose placeholders get filled from properties. GetDownloadSettings returns a single DownloadType, not a settings object. The doc comments on three of them already say what those getters really return, so I'm renaming the methods to match: GetClassIds, GetDeletedFilter, GetSearchType, GetFolderTemplate, GetDownloadType. The bodies stay as they are.

This is purely a rename, so every caller has to follow, and the compiler will find them. The wizard-to-request test assertions need updating. So does the ApplicationEnviroment spelling fix used in the test setup, which is a separate type renamed elsewhere. The existing test, with its expected values unchanged, already pins the behaviour: class IDs { 1 }, SearchType.Segmented, DeletedFilterMode.All, and the "{Customer}\\" template.